The mud-truck and female-bath tests don't exercise the game the way a player meets it. The truck test drops the mud by teleporting each piece just above the truck instead of letting it fall. The board and car taps call a bare mouse-up on the object, with no press and no real screen position. So a broken collider, bad gravity timing or a tap handler that needs a full press-and-release could still pass. The tests should let the mud fall on its own and tap the board and car like a real pointer would.

Right now the truck test runs one second, then moves every piece of mud under MudParent to a local height of 2. It runs half a second more and expects the car Animator to have the "doudong" trigger and the CarMud pieces to be gone. Then it waits 4.3 seconds for the truck to reach (50, 0, 0). That placement bypasses the fall the prefab describes, so it never checks that mud dropped from its builder heights actually lands in the truck. In the bath tests, `Host.MouseUp` on the board and car fires only the release. It says nothing about whether a genuine tap at that object's screen point would be seen.

I want the truck builder to stagger the mud, with each piece at a local height of 8 + 2i, so the pieces arrive one after another. The test then just lets time pass. At 0.5 seconds all three CarMud pieces should still exist and "doudong" should not have fired yet. That guards against the shake firing early or the mud being consumed on spawn. After another 1.5 seconds the trigger should be present and the mud gone. The drive-off wait drops to 4 seconds before the position check, and the last 1.5-second wait for the Develop scene stays. These windows depend on the fall times from those heights under gravity and on the truck's collider. I should keep some margin on both sides and not tune them to the edge.

For the taps I'll use the same `Player.Tap` that the scratch and title-skill tests move to. That keeps a single, consistent notion of a tap across the suite, rather than hand-rolled down/up pairs. Each tap should still show the same results as before: the board hides its hand and opens FemaleBathPop, and once bought it opens nothing. The car hides its hand and opens FemaleBathCarPop. The error log should stay empty.